The intro full-screen tween script has misspelled method names: `TrirdControl`, `FouControl`, `EndButon1` and `EndButon2`. A comment repeats the `EndButon2` typo. The names are hard to search for and read like mistakes. They also make the script's flow harder to follow: typewriter finishes enable the buttons, and clicks advance or close the panel. I want these handlers to have correctly spelled, consistent names, with the comments matching. Behavior must stay exactly as it is now: the same handlers wired to the same events, and the same hint and panel handling.

In this class, `Start`-style setup clones the `clickContinueTips` hint under `FullScreenTween` and registers callbacks. `TweenControl` goes on label1's `TweenAlpha.onFinished`. `TrirdControl` and `FouControl` go on the `TypewriterEffect.onFinished` of label3 and label4. `EndButon1` and `EndButon2` are assigned as `UIEventListener` click handlers on label3 and label4. `TrirdControl` enables label3's `UIButton` and shows the hint. `FouControl` does the same for label4. `EndButon1` hides label3 and activates label4. `EndButon2` destroys `FullScreenTween`, which takes the cloned hint with it. The only problem is spelling, so this is a pure rename.

I'll rename them to `ThirdControl`, `FourthControl`, `EndButton1` and `EndButton2`. I'm choosing ordinal words over something like `Label3Finished` because that keeps the existing naming pattern and keeps the change minimal. The comment about destroying the panel in `EndButon2` needs the same fix so it stays accurate. I'll leave the class name `FullSreenTween` alone. It is also misspelled, but renaming a MonoBehaviour means renaming its script file and probably breaks scene and prefab references. That is a separate, riskier change.

Before renaming, I need to check that nothing references the old names as strings. Unity `SendMessage`, `Invoke`, or an NGUI `EventDelegate` configured in the inspector by method name would silently break. The methods are private, so other C# code shouldn't call them, but a project-wide search for the old names is still worthwhile. The compiler will catch any missed call site within this file. A quick check in play mode should confirm the sequence still works: label3 becomes clickable after typing, the click switches to label4, and label4's click destroys the panel along with the hint.